When one of the interface calls in this class throws, the content that gets logged in the finally step carries no trace of the failure. Failed calls should record their error message alongside the content, so that failures can be diagnosed from the log alone.

Each of the three methods in this class wraps its work in try/catch/finally. The catch only assigns ex.Message to exceptionContent, and the finally block probably writes content (and perhaps exceptionContent) somewhere as a log or record. Whatever the finally block does, content itself never mentions that an exception happened. Anyone reading the stored content sees only what was built before the failure, with no hint that the call failed or why.

The fix I want is small. In each catch, after setting exceptionContent, I append it to content behind a line break and the label "异常：". The message then travels with the content into whatever the finally block does. I keep exceptionContent as it is, because the finally block may still read it on its own. I won't change the finally logic, because I haven't checked how it consumes exceptionContent. All three catches get the same treatment so the methods behave alike.

One edge case: if content is still null when the exception fires, C# string concatenation treats null as empty, so the result is just the line break, the label and the message. A test should force an exception in each method and check that the logged content ends with "\r\n 异常：" followed by the exception message. It should also confirm that content is unchanged when no exception occurs.